The back-to-title test sometimes fails on slow machines. It replays the whole run, reaching the village and then opening the pause menu and going back to the title, as one scripted command list. It checks the first screen for the starting resources, but a slow machine can still be in the intro, so the village screen does not look as expected yet and the test fails without cause. It should wait out the intro the same way the continue tests already do, closing its messages until things are quiet. The test should fail only on real faults, not on the machine's speed.

Today PauseMenuExit_AsksFirst_ThenClearsTheVillageAndShowsTheTitle builds ToTheVillage() as a list, appends "screen", Escape, the title-screen button, the confirmation click and a final "screen", and hands the whole list to StartTests.RunPlayer in one go. It then splits the output on "> screen" and checks screens[1] for the starting berries and wood. A comment there already says the berries check failed once on CI and prints the whole screen when it does. My reading is that the intro was still running: the commands are fired blind, with no way to react to a popup that is still open when the first "screen" comes.

ContinueTests.FirstTurn already deals with this. It uses a Session, sends the ToTheVillage commands, then loops up to 30 times: it takes a screen and lets ClosePopup close any message. Each closed message resets a quiet counter, and the loop ends once three screens in a row have shown none. The wait is "wait 2" after a message and "wait 3" otherwise. That is exactly what the back-to-title test lacks.

I don't want two copies of that loop, so I move it into BackToTitleTests as an overload, ToTheVillage(ContinueTests.Session), next to the command list it sends. FirstTurn then just calls it, and the back-to-title test can use it too. It goes in BackToTitleTests, not ContinueTests, because it is the session form of ToTheVillage. The existing static ToTheVillage() stays as it is, since the overload calls it. ClosePopup and Session must be reachable from BackToTitleTests. FirstTurn already calls ClosePopup from within ContinueTests, and Session is probably a nested type there that can be used from the sibling class, but I need to check both are internal or wider.

The test itself turns into a session test. Instead of one list split on markers, I send groups of commands and keep each screen under a name: village, then asked (Escape, the pause menu's titleScreenButton, wait, screen), then title (yes, wait 10, Space, wait 2, screen). Named screens read better than indexes and can't be thrown off by an extra "screen" from the settling loop, since that loop's screens are never asserted on. The exception check moves from the RunPlayer out-log to session.Log(). I assume Session exposes Log() that way and that disposing it with `using` quits the player, so the trailing "quit" command is no longer needed. I should confirm how Session shuts down.

Edge cases: the loop caps at 30 rounds, so a stuck popup can't hang the test, and in that case the village assertions still fail and print the screen. On a fast machine the loop ends after three quiet screens, which adds a few waits but nothing that changes behaviour. The wait times and limits stay exactly as FirstTurn had them, so the continue tests keep their current timing.

The test should still pin down the same things: LEVEL phase with 10 berries and 6 wood, the "Back to the title?" question with a Yes button, then the TITLE phase with the Play button and no PoolResource_Berries left, and no exception lines in the log. The ContinueTests that go through FirstTurn should behave as before, since they now run the same loop by a call instead of inline.